Across the app-logic managers, many small methods assign a result to a local variable and then return that variable on the next line. In the style manager this happens in the font name and size combo factories, the foreground and background colour controls, the style-from-model accessor, the font option getter, the empty-style builder, the text-align helper and the font filter. The extra locals add noise and make these one-purpose methods harder to scan. I want each of them to return its expression directly. Behaviour, casts and signatures must stay exactly as they are.

Today these methods compute a value, store it in a local such as ch, style, font, m, a or ret, and return that local at once. Nothing else reads the local. Some examples: createFontNameControl and createFontSizeControl hold the result of cFactory.createComboBox, createFontColorCombo and createFontBackgroundCombo hold what the fontMgr toolbar factories return, getStyleFromModel holds the ELStyle cast of styleM.get(), and tryGetProperTextAlign holds the result of tryGetProperAlign. The temporary does no work. There is no null check, no logging, and nothing that needs a debugger breakpoint. It just adds a line and a name that carries nothing.

The fix is to inline each of these into a single return statement. I keep every cast as it is. getStyleFromModel still returns (ELStyle)this.styleM.get(), so the cast can still throw, which is what its doc comment describes. The FontFilter's filter method keeps object as its declared return type, so returning s.getFont() straight out changes nothing. In getFontOption I keep the ELStyle local, because the method still has to call getFont on it. Only the FontOption temporary goes. mkEmptyStyle still calls StyleModify.create with the same eleven null arguments.

I could add an analyzer rule or run a bulk rewrite over the whole codebase. Instead I apply the same hand edit in each manager, including the config dialog, the ODDL toolbar manager and the font dialog. That keeps the change easy to review, and I can leave alone any local that is used more than once or has meaning of its own. In some sibling files the locals hold an intermediate value, such as fullConfig or ufsCompConfig. Those stay, because they are read by the next expression, not just returned.

A few edge cases need care. Inlining must not change evaluation order or how many times an expression runs. Each expression is evaluated once, just as before, because the local was read exactly once. Where a cast wraps a constructor, as in the ODDL toolbar getters, the cast stays in the return expression, so the static types don't change. Access modifiers, virtual and static, and parameter lists all stay the same, so subclasses and callers are unaffected.

Existing tests for these managers should keep passing untouched. If I add anything, it would check that getStyleFromModel still throws on a non-ELStyle model value. It would also check that FontFilter.filter returns the font of the style it is given, and that the combo factories still pass the same action, parser and boolean flags to cFactory. A compile across the affected managers is the main check, because this is a purely syntactic cleanup.